When the inventory window opens while the player is pushing the MOGA stick, the character keeps walking in the last direction it received, and can keep a jump held. Opening the inventory should stop the controller's movement and jump, and the rule test should expect that.

Right now MOGAInput.Update returns early whenever inventory.isWindowOpen() is true, and sends nothing. The motor keeps whatever direction and jump it last got. The existing rule test even pins this down. It opens the inventory, moves the stick elsewhere with SetAxis(1, 0), and asserts that GetDirection still equals the earlier move vector. That "held" behaviour is the bug. A player browsing the inventory should not drift. I will keep the early return, but before returning I will push Vector3.zero to the motor under the "Moga" key and set jump to false. An open window then actively zeroes the motor instead of leaving stale input.

The test gets renamed to say the stick stops rather than is held. After the inventory opens and one frame passes, it should assert that GetDirection is Vector3.zero. The extra SetAxis call is no longer needed to show the input is ignored, because a nonzero stick that produces zero movement already proves the point. It is probably also worth checking that other input sources writing to the motor are not clobbered. I assume the "Moga" key keeps this source separate, but that still needs a look.